The room grid's floor-area and room-volume columns show no unit, because the shared unit-description lookup returns an empty string for them. They should show the area unit (ft² or m²) and the matching volume unit, following the user's length setting. Without a unit, users cannot tell whether the figures are imperial or metric.

getUnitDescription maps a preference group to an enm_Preference and returns Get_stringUnit for it. This covers temperature, air flow, length, capacity, dimension, indoor condition, piping, weight and press. Any other group falls to the default and returns "". The room grid in CF_RoomSetting probably asks for its area and volume headers with group ids that are not in that list, so they come back blank. I will give those two ids their own cases. They are the enm_pref values HighDensityCapLimit and AltitudeUnderSeaLevel cast to enm_PrefGroup. Using those existing values probably means the callers need no change, but why those names stand for area and volume is unclear to me.

Volume has its own entry, enm_Preference.eum_Volume, so I route it through Get_stringUnit like the other groups. Area has no such entry, so I return a literal: "ft²" when pi_Val is 1 and "m²" otherwise. That matches how the comment ties area to the length setting. The new case labels must not collide with existing enum values. The compiler would reject a duplicate, so that check is cheap.

A test should pin down four things. Area gives ft² for 1 and m² for any other value. Volume gives whatever Get_stringUnit returns for eum_Volume. The existing groups still give the same text. An unknown group still returns "".